The menu test's "Home" case runs an orders command on the home view model and expects the order list page to open. Home orders are now reached through the home page's Orders tab and are tested there. The menu test should only check that each menu entry opens and returns.

The menu test loops over menu titles and checks that each entry opens its page. For "Home" it also does extra work. It takes the HomaMaincategoryViewModel from the current page and runs OrderItemTappedCommand through SignInSteps.Run. It then waits for NorteZa.Order.View.OrderListPage, pops, and waits for HomaMaincategoryPage. After that comes the shared pop back to UtilityPaymentsPage. The orders test now reaches orders by setting the SelectedIndex of the "mainTabViewOfPage" SfTabView to the Orders tab, not by running that command. So this branch exercises a path that is probably stale, and it duplicates what the orders tests now own.

I will drop the branch rather than rewrite it around the tab view. Opening orders from the tab belongs with the orders tests, and the menu test should only care about navigation in and out of each entry. With the branch gone, "Home" follows the same shared path as every other title. The existing "back from Home" assertion on UtilityPaymentsPage still checks the return. I still need to check whether any using directives in this file become unused.